The assistant tests carry their own reflection helpers for reading private fields and calling non-public methods. They also build a new document set by driving AddDocumentDialog through reflection. The PIT-ZG and field-layer tests repeat the same set-building and value-commit code, each in a slightly different form, so a change to the dialog or to how fields are reached has to be fixed in several places. I want the assistant tests to use the same shared test-program helpers as the other suites, with no behaviour change in what they check.

Today the assistant tests have two private static reflection helpers. Private reads a non-public instance field through o.GetType(). Invoke calls a non-public method, but only once the caller names the declaring type: typeof(BaseInputControl) for OnLeave, typeof(BaseAssistant) for BtnDalej_Click, typeof(Control) for OnValidating. The PESEL test skips Private entirely and reads m_ErrorProvider off typeof(BaseInputControl) by hand. That is probably because GetType() on a subclass does not find a private field declared on its base. OpenAssistant then builds the set itself. It news up Documents and AddDocumentDialog, reads m_comboBox and m_panel through Private, sets each attachment's NumericUpDown to 1, and calls Compute.

The same set-building code lives in PitZgTests and FieldLayerTests as NewSet, next to identical Commit helpers. The shared TestProgram is where these belong. TestProgram already gains NewDocuments, Commit and ClickBox, its Click now goes through a generic Invoke(form, handler, null, null), and the hand-rolled Cast extension gives way to LINQ's Cast<Form>(). So the assistant tests should call TestProgram.NewDocuments, TestProgram.Invoke and a typed TestProgram.Get<T>, and I can drop System.Reflection and Pity.Dialogs from their usings.

The main risk is in the shared Invoke and Get. They take only the object and a name, so they cannot rely on the caller passing the declaring type the way the local Invoke did. They must find members declared on a base class. m_ErrorProvider sits on BaseInputControl while pesel is probably a subclass, BtnDalej_Click sits on BaseAssistant, and OnLeave on BaseInputControl. A plain GetType().GetField with NonPublic does not return private members of a base type, so the lookup has to walk up the base types until it hits. Invoke also gets a null first argument for the click handler, so the params array must pass null through as an argument rather than treat it as a missing array. Get<Control> on nav.DisplayControl's activeView only needs a cast, since Assert.Same compares references.

NewDocuments reaches m_comboBox and m_panel through Find by control name rather than by field. That works only if those controls carry those Names, so I still need to check that in AddDocumentDialog. It also does Value++ where the assistant code set Value = 1. For a fresh dialog with each attachment type listed once, both should give 1 if the counters start at zero, and the assistant theories pass each attachment once. A repeated type would now count twice, which matches how the other suites already behaved.

Nothing the tests assert changes, so the existing theories and facts act as the check. Every assistant page should still be reached in order, with the shown page matching activeView and page.Link. A bad PESEL should still cancel validation with the "Wpisany numer PESEL jest nieprawidłowy" error. The PIT-ZG sums should still flow into the master form, and the PIT-37 amounts should still recompute income and tax. If Get or Invoke fails to search base types, the PESEL and Dalej tests will fail, which is exactly the case they need to cover.